When a 基106 pollution-treatment project is saved, the project type and treatment type can be stored with stray whitespace. That happens when the chosen text has a space before the "|" separator. Such codes may not match the treatment-type list, so per-type checks and the 基106 list may fail to recognise the row. Stored codes should be clean. The dialog is now reached from the enterprise form's 基106 page, so its leftover stand-alone default should no longer apply.

The save routine reads txtXMLX_i and txtZLLX_i, trims the whole text, splits on '|' and keeps the first part. The trim runs before the split, so an entry like "1 |label" leaves "1 " as the code. That trailing space then goes into XMLX and ZLLX. Lookups that compare ZLLX with the treatment-type codes, such as the capacity limit for type 1 or the rows in the 基106 list, probably fail on it. The fix is to trim the piece after splitting, not only the whole string. The comment says isValidatorZL applies the same split to the treatment type. I still need to check whether it trims the piece too, or it will judge a different value than the one saved.

The load handler also carries a fallback for being opened straight from the menu. When NF is null it takes the year from getXTSZNB and sets btnFlg to "0". The enterprise form now opens this dialog and sets NF, QYFRDM and the other keys itself. So I drop that branch rather than keep a second entry path with its own defaults. The menu wiring that used it probably needs removing elsewhere.

A test should open 工业企业, add a project from 基106 and fill every treatment-type row. It should check that the stored ZLLX and XMLX are the bare codes, that the 5000 limit for type 1 refuses 6000, and that the project appears in the list, reopens for 修改 and can be deleted.